The FNV-style GetHashCode overrides across the Ebx types each hardcode the offset basis and prime. The basis is written inconsistently: as -2128831035, as (int)2166136261, and as (int)2166136261u. This makes the hashing hard to audit and easy to get wrong. They should all take these values from one shared definition, and the hash results should stay the same.

In this file, GetHashCode starts from -2128831035. It then multiplies by 16777619 and XORs in CurrentX, CurrentY, PreviousX, PreviousY and DeltaTicks, all inside an unchecked block. Many sibling types repeat the same pattern. Some write the basis as a negative int literal and others as a cast from 2166136261. These are the same 32-bit value, but a reader has to check that. Any typo would silently change a hash. I want a single FNV1Hash holder with Init and Prime, and every override should read from it. I will leave the mixing code inline in each type rather than adding a helper that takes fields. That keeps each change a mechanical substitution and keeps the exact operation order.

Edge cases: Init must be a const int equal to unchecked((int)2166136261). Some callers, such as TextureId's and payload's overrides, multiply outside an unchecked block. Whether that overflows at runtime depends on project settings, so I'll probably leave that behavior as it is. Tests should pin that hash values for fixed field values are unchanged.